When a clock block's time is set in the property grid's drop-down under Mono, the new date, time and mask are lost: the drop-down closes without the editor's control seeing its focus leave. The values chosen in the drop-down should become the block's once it closes.

Right now SettingClockControl copies datePicker and timePicker back into Value only in its private OnLeave handler, so the write-back depends on the Leave event. Mono's drop-down can close without that event ever firing. The editor then returns the same unchanged object and raises the change by hand, so the grid reports an edit that never happened. I could hook VisibleChanged or ValueChanged on the pickers, but both depend on event order, and that order probably differs between Mono and .NET. It is simpler to make OnLeave internal and have the clock editor call it right after DropDownControl returns. If the real Leave event also fires, Value is set twice from the same picker values, which does no harm.

While here, the clock value's SetValue hands the raw string to the base class. It should pass the parsed DateTime instead. The simulation test should set its times through SetValue with a string such as "13.03 8:00:00" to cover that path. A window test should drive ClockEditor.EditValue through a fake editor service that sets the pickers without moving focus. It should then assert that property.Date equals the chosen date and time.